Several methods in the calculator's layout and macro loading code use local variable names that hide what the values are. Examples include `foo` and `bar` for a branch's condition and its actions, `action2` for the long-press handler, `verticalAlign` for a foldaway alignment that can also be left or right, `MathValues` for a list of popped stack items, and `pen2` for the pen being built. These names make the code harder to read and review. Rename them to describe what they hold. Behavior must stay exactly the same.

This is a readability cleanup with no intended change in behavior. The loader code reads buttons, foldaways, control-flow blocks, custom functions and pens, and several of its locals have names that mislead or say nothing. In the button builder, the long-press handler is called `action2`, although it is only ever wired to `LongPress_Stack`, `LongPress_Macro` or `LongPress`. In the foldaway builder, the value read from the "alignment" attribute is held in `verticalAlign`, yet it selects between top, left, right and bottom boxes, so the name is simply wrong. I'll use `longPressAction` and `alignment`, which match the attribute names the XML already uses.

The control-flow parser is the worst case. Every `ifX`/`elifX`/`whileX`-style case, plus the variable and `else` cases, builds a `Func<bool>` called `foo` and an `Action` called `bar`, then adds them as a key/value pair to `ifList`. They are a branch condition and a branch body, so `condition` and `body` describe them directly. Each case already sits in its own braced block, so reusing the same names in every case is fine. I still need to confirm that the enclosing method has no outer local or parameter named `condition` or `body`, because C# rejects a nested local that shadows an enclosing one. The foreach variable `action` is unaffected.

In the custom-function and macro paths, `MathValues` is a `List<StackItem>` of the arguments popped off the stack. It has a PascalCase local name and a type name it doesn't hold, which is confusing. `parameterItems` says what it is. That list is captured by the `popHandler` lambda in the third path, which inserts `_stack.Peek` into it, and it is used again in the undo path, in the `Select` that clones equations into `arguments`, and when restoring `LastX`. Every reference inside those closures has to be renamed, or the build breaks. A comment mentions "console MathValues" in prose. It is not an identifier, and I'll leave it alone here.

In the pen parser, `pen2` is the `BoxPen` being constructed, while `pen` is the XML node parameter. Renaming it to `result` matches the convention the other builders in this file already use. I need to check that the method has no other `result` local and that nothing in its catch block depends on the old name. The null check after construction and the registration into `_pens` by ID stay the same apart from the name.

I'm choosing a plain rename over any restructuring the code invites, such as collapsing the five near-identical condition cases into a helper that takes the peek function. That would be a real improvement, but it changes control flow and belongs in a separate change that can be reviewed on its own terms. Keeping this purely mechanical means reviewers only have to confirm that each old name maps to one new name, with no accidental capture or shadowing.

For verification, a clean compile is the main check, since any missed reference or name clash will show up as an error. Beyond that, loading an existing layout with long-press buttons, each foldaway alignment, and macros using if/elif/while/else should behave as before. A custom function that fails its parameter check should still restore the stack and `LastX`. Any tests that cover those paths should pass without modification.